ResetLayout picks one of three page layouts from the width, but its parameters and local variable are named winw, w and myw, and its doc comment repeats those names. A reader has to work out which value is the window width, which is the incoming width and which one the thresholds are actually compared against. Please give these clear, descriptive names throughout the method and its summary comment, with no change to layout behaviour.

Right now ResetLayout(double winw, double w) copies w into myw and then replaces it with ActualWidth whenever ActualWidth is not NaN. The winw argument is never read, which the summary comment already points out. The branches compare myw against maxWidthForAdviseRegion and minWidthForImageAndAdviseRegion (960). Below the lower bound everything collapses and the method returns early. The next branch covers the inclusive range from maxWidthForAdviseRegion up to 960. With names this terse, it is easy to misread which value decides the layout. I'll rename winw to windowWidth, w to newWidth and myw to width, and update the summary comment so it uses the new names.

This is purely a rename. The NaN check, the ActualWidth precedence, the < and >= / <= comparisons and the early return all stay exactly as they are. I'm deliberately not removing the unused windowWidth parameter or changing the signature's arity, because callers pass two arguments and that would widen the change beyond naming. Since the parameters are positional, callers shouldn't need edits, though it's worth a quick search for any named-argument usage of winw or w. Behaviour should be unchanged. If there are layout tests, they should still confirm that widths just under 816, exactly 816, exactly 960 and 1200 pick the same layouts as before, and that ActualWidth still overrides newWidth.